BinarySearchNearestIndex in the cal-file lookup code is cluttered with placeholder locals: a retIndex set to zero and then overwritten, and x1 and percentX declared with dummy values before their real assignment. This makes the interpolation harder to read. Tidy it up without changing any returned value.

BinarySearchNearestIndex calls BinarySearch. When the value falls between two cached entries, it interpolates a fractional index from m_cache[i-1] and m_cache[i]. A zero divisor falls back to a fraction of 1. On an exact hit it copies i into retIndex and returns that. None of the placeholder initialisations matter. retIndex is only read after i is assigned to it. x1 is set to i - 1 straight away. percentX is always assigned by the ternary before use. I can declare each variable where it gets its value and return i directly, because the int widens to double the same way it did through retIndex. This is a readability cleanup only, so I'm keeping the structure and the zero-divisor guard as they are rather than reworking the branches.

The results must stay the same. A test should check three things. First, an exact match returns the integer index. Second, a value between two entries returns x1 plus the correct fraction. Third, equal adjacent cache values still return the upper index.